The parameter UI generator falls over on some device descriptions. If a description has no conversions section, building the page fails with a null reference instead of generating the parameter pages. If a parameter has a scale that is not a power of ten, such as 2, its spin editor gets a nonsensical fractional mask. Both cases should produce usable editors.

The generator builds a lookup dictionary from configuration.ConversionsRoot.Conversions keyed by Conversions_ID before looping over the groups. It dereferences both levels without checking, so a description that leaves out conversions throws before any group is processed. The change is to use null-conditional access so dic simply ends up null in that case. Everything later that reads dic then has to tolerate null. I still need to check each lookup site, probably where a parameter's conversion reference is resolved, and make sure it falls back to plain numeric editing when dic is null.

For the spin editor mask, the scale-other-than-1-or-0 branch interpolates Math.Log10(item.Scale) straight into "f{…}". For scale 2 that produces something like "f0.301…", which is not a valid digit count. Rounding up with Math.Ceiling gives f1, and a step of 0.5 (1.0 / 2) then displays correctly. Scale 100 still gives f2 with step 0.01. Scales between 0 and 1, or negative ones, would still give zero or invalid counts, so the tests should pin down scale 2 → f1 and scale 100 → f2, plus a description with no conversions that still generates its pages.